The persistence library the Summit generator builds against now lives under the Evvizo.Framework.Persistencia namespace, not Evvizo.Essentials.Persistence. The table-script generator still refers to the old name, so it no longer compiles. Even if it did, it would find no entity tables to script.

This generator imports Evvizo.Essentials.Persistence and its Attribute sub-namespace so that it can use the column and table attributes. The namespace has moved, so those imports have to point to Evvizo.Framework.Persistencia. The quieter problem is the entity filter. It picks types by comparing type.BaseType.ToString() with the literal "Evvizo.Essentials.Persistence.Entity". After the move, that string never matches, and the generator would silently emit no "-- Entity:" sections at all. I am keeping the string comparison rather than switching to typeof(Entity) or IsSubclassOf. A type check would also catch deeper subclasses, and the comment says only direct subclasses are wanted. I am only updating the literal. The comment also notes that BaseType is null for a type with no base class, and that behaviour stays as it is.

The same rename has to go through the stored-procedure generator, which also matches BasicView, the type list in Summit.Common, the entity classes, the views, and the ColumnAttribute declaration itself. Any remaining "Essentials.Persistence" string elsewhere is probably worth a grep. A test should load an assembly with an Entity subclass and check that its table section is generated.